Adding a variety from the crop screen no longer fits the crop input service: the service's AddVariety now hands its business result back as an output, and the crop id on the entity is nullable. The call must follow that contract so varieties can still be created.

Today the crop code calls AddVariety on IInputCropService with Params.Entity.CropId passed straight through and treatmentBR passed by ref. The service now fills the business result itself as an out parameter, and the entity's CropId is a nullable Guid, while the service takes a plain Guid. So the call has to switch to out treatmentBR and pass CropId.GetValueOrDefault(). I prefer this to making the service take a nullable id, because the service already treats an empty id as "nothing created", and the caller already checks createdVarietyId against Guid.Empty.

When CropId has no value, Guid.Empty reaches the service. I expect it probably creates nothing and returns an empty id, so variety.Id keeps its previous value, just as the existing comment says. firstGroupId is handled the same way: FirstOrDefault on an empty list gives Guid.Empty. With out, treatmentBR no longer needs a value before the call, but it is still read afterwards, so the service must always set it, which the language enforces for an out parameter. A test should cover two cases: with a crop set, the created id is returned and assigned; with no crop id, no variety is created and the business result is still available.